If you open the pet panel's lover tab before you have a lover, you get the "no lover" message. That part is correct. After you later gain a lover, though, the tab stays dead and never loads the lover's pets. Once a lover exists, the tab should work normally.

In SpritePetProxy, choosing a list first returns early when currentPetListState already equals the requested state. Otherwise it assigns currentPetListState and then switches on it. In the Lover case, when FriendManager.instance.lover is null, it shows the PetHaveNoLover message and returns. By then the state has already been recorded as Lover. So the refused choice sticks, and every later click on the lover tab hits the "already shown" early return, even after a lover exists.

I will move the no-lover check ahead of the assignment. A refusal then leaves the list as it was, and the Lover case can simply start GetSpritePetReq for the lover's RoleId. I prefer this to resetting the state inside the case, because the check then sits next to the early return it interacts with. The Friend case is unchanged: it only records the choice. In the pet tests, I will click the lover tab right after hatching, before the confession arrives. The existing flow then confesses, accepts, and expects the tab to answer, which pins down that an earlier refusal no longer blocks it.